The welcome dialog's shared action button (search, insert or open, depending on the page) and its close button do nothing when clicked. Switching between pages also leaves the buttons in the previous page's state. Each page should drive the buttons correctly and be able to close the window.

The welcome window code-behind already forwards the window's closing to WelcomeWindowViewModel.Closing() and has a private CloseWindow helper. Nothing handles the shared action and close buttons, though, and nothing reacts when the selected tab changes. That is probably why the XAML buttons and the tabControl have no effect. The selected tab item is a SelectionControlViewModel. So the action click can cast tabControl.SelectedItem, reach its DeviceInsertionControl and call ExecuteAction(). The close click simply reuses CloseWindow(). A null-conditional cast keeps an empty or foreign selection harmless.

For selection changes, I call Initialize() on the newly selected page so it sets the button state from its control. SelectionChanged bubbles up from nested ComboBoxes or ListBoxes inside the pages. To avoid re-initializing on every inner selection, I only act when e.Source is the tabControl itself.

The XAML still needs to wire Click and SelectionChanged to these handlers. I should check that too.

A test should pin down three things. Switching tabs initializes the new page. A selection change inside a page does not. The action button runs the current page's action.